Moving a directory tree with the DirectoryInfo MoveTo extension can lose data. If a subdirectory or a single file fails to move, the error is only logged and the method carries on, and the source tree can then be deleted with unmoved files still in it. A failed move should stop the operation and report failure rather than remove data.

Right now MoveTo recurses into each subdirectory and ignores the bool the nested call returns, so a failed subdirectory is only logged there and this level keeps going. Each file that passes the target-exists check goes through Util.Move, whose result is also ignored. Whatever follows, probably deleting the source directory, then runs as if everything had moved. I'll check the result of the recursive call and return false straight away, since that call has already logged its own failure. For files I'll throw an IOException naming the source and target paths, which the method's own error handling presumably turns into a false return. That part still needs a look.

The catch is that Util.Move probably returns false on purpose under MoveOptions.KeepNewerFiles when it keeps a newer target. That file is meant to be dropped along with the source, so I only treat false as a failure when KeepNewerFiles is off or the target doesn't exist. Tests should cover a locked file inside a subdirectory, which must leave the source tree intact and return false, and a newer target under KeepNewerFiles, which must still succeed.